The report-building forms refer to the typed report dataset through the full `TORROREXFuncoes.Relatorio` path. We want them to use the shorter `Relatorio` reference instead, so the code reads consistently and does not hard-code that root namespace in every declaration.

In `Rel_FCP_RJ`, the code creates a `TORROREXFuncoes.Relatorio.FPC_RJDataTable`. It casts each new row to `TORROREXFuncoes.Relatorio.FPC_RJRow` and fills it from the grid rows. The same fully qualified prefix appears in the ICMS divergence form, the GARE and DARF forms, the rural producer report, the billing report and the IPI apuration form. I drop the `TORROREXFuncoes.` prefix everywhere and keep `Relatorio.`. The types stay the same. Only the way they are named changes.

This only compiles if `Relatorio` resolves on its own from these files. That would happen through the root namespace, a project-level import or an `Imports` statement, and I still need to check which one applies. I also need to confirm that no local name such as the `relatorio` variable shadows it in a way that breaks the type lookup. VB is case-insensitive, so `Dim relatorio As Relatorio.MapaResumoDataTable` deserves a build check. Behaviour, including the CDate/CDec conversions and the Namespace values, stays as it is. A build plus printing one report per form is enough to confirm it.